The battle simulation state has no way to tell whether it is running in a debug context. Debug-only behaviour elsewhere needs to know this. The setting also has to carry over when a state is copied, so that simulated or cloned states behave the same as the live one.

BlackSimState already holds a few run-wide switches alongside the core simulation data, such as CheatPerfectAccuracy and the autoplay fields. Its copy logic carries each of these over from blackSource, so any cloned state used for look-ahead or undo keeps the same behaviour. There is no debug indicator today. Code that wants to log extra detail or enable debug-only paths therefore has nothing on the state to check. I'll add a public bool for it next to CheatPerfectAccuracy and copy it in the same place CheatPerfectAccuracy is copied. If I forgot the copy, cloned states would quietly fall back to false and behave differently from the original.

The constructor doesn't set it, so the default is false. Whatever decides debug mode probably sets it from outside, and the code that reads it still needs a look. A test should build a state, set the flag, copy it, and check that the copy's value matches the source for both true and false.